The destructibles preparer that runs on the map's first frame stores the hub's script, the array of found objects and the split name parts as plain untyped objects. Code that reads them then has to work through untyped access instead of the real hub, array and string members. I want these fields to carry their real types so the shack, palm and lighthouse parts are prepared and numbered reliably. Parts should take unique numbers from the hub's counter, and tests should be able to check the result.

Today `_Distructo_Prepare` keeps `DistructoHubScript`, `GameObjectArray` and `aName` as `System.Object`. The hub script is fetched by type name with `GetComponent("DistructoHub")` only once the hub exists and the field is still null, and nothing types it beyond `Component`. Every use of the hub's counter, the found-object array or the split name therefore probably goes through untyped dispatch, which is fragile and opaque to the compiler. I'll type the hub field as `global::DistructoHub`. The `global::` prefix is needed because the class already has a `GameObject` field named `DistructoHub`, which would otherwise shadow the type. The string-based `GetComponent` result gets a cast to match. `GameObjectArray` becomes `UnityEngine.Object[]`, which fits the return of an object search, and `aName` becomes `string[]`, which fits a split name. I keep the fetch-once guard as it is. The code that reads these fields probably needs a look so that it uses plain member access, but its behaviour should stay the same.

I'm also making `tSharedMat` public, probably so that other code or tests can reach it. A test should load the map, run one frame, and check three things. The preparer disables itself. Each part's name ends in "-N" and the names are unique. The hub's `DistroNameCount` equals the number of prepared parts.